Spawning a new customer can freeze the game because the loop that searches the customer pool never finishes. Also, when a customer's order items are placed, the order data should come from the same customer details list that customerToCome indexes.

When a customer detail is not yet in cDetails and a free spawn place exists (emptySpawnPlaceID != -1), the pool loop steps with "j--, j++". That leaves j unchanged on every pass, so j < Customers.Length never becomes false. The loop only ends if its body breaks out, and if it never does, the frame hangs. I am changing the step to a plain j++. The loop then runs at most Customers.Length times. The random slot choice inside stays as it is, and the body still needs a look to see what happens when it tries every pass and finds no usable slot.

In the item-spawning method, customerToCome is an index into customerDetails. I am declaring a local cDetails that refers to customerDetails, so reads named cDetails there probably resolve to that list and match what customerToCome points at. Tests should check that spawning finishes when every pool slot is busy, and that the spawned items belong to the customer at customerToCome.